Under Mono, creating the front panel's info tabs fails. Their designer code sets SelectedRtf on a new, empty rich text box, and Mono's RichTextBox throws when SelectedRtf is set while the box holds no text. Setting RTF should work whether the box is empty or not, with the same result as on .NET.

Today the SelectedRtf setter on our rich text box wrapper passes the value straight to the inner RichTextBox.SelectedRtf. Mono throws from that property while the control holds no text. The designer code of the info tabs sets it on a fresh, empty box, so the form cannot be built. I don't want to catch the exception, because that would hide real failures. I can avoid the throwing call instead. In an empty box the selection is the whole, empty text, so replacing it is the same as replacing the whole document. When TextLength is zero I can therefore set Rtf. If the value is also null or empty there is nothing to insert, so I skip the assignment. A non-empty box keeps the current path.

A test should pin down both paths. On an empty box, setting an RTF header and then an empty string must leave Text empty. Then, after appending "Fault 12" and placing the caret at the end, setting SelectedRtf must give text that starts with "Fault 12: Over Temperature".